A MyTextBox whose DataType is Integer does not filter its input today, so letters typed or pasted into it stay there. Only Uinteger boxes strip non-digits. Integer boxes should drop non-numeric characters in the same way, while still accepting a leading minus sign, so that integer fields never hold letters.

The TextChanged handler switches on dataType. Only DataType.Uinteger has a case. It checks the text against ^[0-9]*$ and keeps removing the last character until the text matches or is empty. Each assignment to Text fires TextChanged again and re-enters the handler. Integer has no case at all, so its text is never checked. The simplest fix is to let Integer fall through into the Uinteger case and pick the pattern by type. Integer gets ^-?[0-9]*$, which allows at most one leading minus. Uinteger keeps digits only. Reusing the truncation loop, rather than writing a separate branch, keeps both types behaving the same, e.g. "12a3" becomes "12". A lone "-" still matches, which lets the user start typing a negative number. The comment above the case needs updating to mention the minus sign.

The test should set Text to "12ab" on a shown Integer box inside a form and assert that the text ends up as "12".